The palette-ramp calculation in the track colour tool is hard to read. The brightness and saturation exponents and the per-slot interpolation factor are buried under layers of redundant float casts and extra parentheses, which makes it hard to check the maths or change it later. I want these expressions simplified so the formulas are readable, while every generated colour stays exactly the same as it is now.

The brightness exponent takes the eighth root of the absolute value of one over n_PaletteIndexEnd minus 195.5F. Subtracting a float literal already yields a float, so the casts around the difference and around the quotient add nothing. The saturation exponent is the square root of the quotient of the square root of f_SaturationEnd times MaxSaturation and the square root of MaxSaturation. It carries a cast on the product and redundant pairs of parentheses after the final cast and after the cast on the denominator. In the slot loop, f_Factor converts both indices to float before subtracting and then casts the result again, even though the span between two small palette indices fits easily in an int.

I am only removing casts and parentheses that do not change which overload runs or how precise the result is. The nesting of the Sqrt calls and the division has to stay the same. I keep the outer float cast on each result and the (float)MaxSaturation inside the denominator. Before dropping the cast on the product, I still need to confirm the types of f_SaturationEnd and MaxSaturation. If the product is a double, it now goes through the double overload of Abs, which could shift the last bits of the result. For f_Factor, subtracting ints first and then converting gives the same value as subtracting floats, at these magnitudes. A regression test should produce a ramp, for example slots 10 to 14 with hue 0 to 120, plus a few saturation and brightness endpoints, and compare it against the output of the current code.